The bank integration tests carry "B1", "B2" … "B13" labels in their method names and comments: B1_UbsOfxBatchUploadsPain001AndDownloadsMt940, the "B4 MBSIP" header, and so on. These numbers are an external tag that means nothing in the code, and the bank name beside them already identifies each test. The labels clutter test runner output and make the names harder to read. The tests should be named and described by bank alone, across all the bank test classes, with the behaviour they check left exactly as it is.

In BanksATests the class header lists "B1 UBS OFX, B2 PayNet, B3 Avaloq, B4 MBSIP", and each [Fact] repeats the prefix twice: once in its leading comment ("B1: login with the card reader's response…") and once in its method name (B1_UbsOfx…, B2_PayNet…, B3_Avaloq…, B4_Mbsip…). The rest of each name already says which bank it is and what the batch does. The number adds nothing and ties the suite to a numbering kept outside the code.

The fix is to drop the prefix everywhere and keep the bank as the subject. In the comments, "B1:" becomes "UBS OFX:", "B2:" becomes "PayNet:", and the same for Avaloq and MBSIP, so each comment still starts by naming its bank. In the method names I remove the "Bn_" part. I could keep the number as a trait or a category, but nothing in these tests filters on it, so that would only move the clutter somewhere else. The test bodies, helpers such as UbsOfx(), PayNet(), Avaloq(), Mbsip() and Answer, and the assertions all stay untouched.

The other bank classes need the same treatment so the suite stays consistent. BanksBTests covers B6, B8, B11 and B12 and BanksCTests covers B7, B9, B10 and B13. In BanksCTests, B7 has two tests on different contract types, and they already differ after the prefix is gone: FinnovaBatchUploadsDta… and FinnovaSoftCertificateSignsTheChallenge. The EBICS test, B5, has no sibling bank in its class, so its comment becomes a plain sentence starting "The EBICS job…". Before finishing I should check that no two names collide once the prefixes go, and look for anything that refers to the old names by string. Likely places are filter expressions in build scripts or a test playlist, which probably need updating.

No new test is needed, since the behaviour does not change. What matters is that every renamed test is still discovered and passes under its new name, and that the total test count is unchanged, which shows nothing was lost or shadowed by a duplicate name.